Passing an empty list of SqlDataRecord through ToSqlTableParameter makes the command fail at execution, because ADO.NET rejects a structured parameter with no rows. An empty list should arrive at the server as an empty table-valued parameter, so callers don't need special handling for empty input.

Right now ToSqlTableParameter hands the IEnumerable<SqlDataRecord> straight to the SqlParameter. The sequence is only read when the command runs, so an empty sequence reaches ADO.NET and gets rejected at execution time. The doc comment even says this. The provider accepts null for a structured parameter and treats it as an empty table. So I'll materialize the sequence with ToList and pass the list only when Count is greater than 0, otherwise null. Using values?.ToList() also covers a null input. I can't check emptiness without enumerating, and a lazy source might be expensive or only readable once, so reading it once here is the simplest fix. The trade-off is that later changes to the source are no longer picked up, and the summary needs to say that.

The ToSqlTableParameter2 record overload gets the same treatment, and the comment on its bool overload, which talks about lazy rebuilding, needs correcting. Other callers and overloads that build record sequences probably route through these methods, but they still need a look. Tests should check four things. An empty sequence gives a parameter whose Value is null. A null input does too. A non-empty input gives a list with the same records. And a source changed after the parameter is created does not affect that parameter.